Importing basic data from a project whose bulkhead frame table was never filled in (its stored table part is null) currently fails. The rest of the donor's data, such as the permissible bending moments, never reaches the target. The import should tolerate the missing table: it should leave the target's bulkhead collection empty and still carry over the other basic data.

In the code that copies the stored bulkhead frame table, bhdFrameTable.CargoHoldCount.Value is assigned from bhdFrameTableModel.BHDInfo.CargoHoldCount.Value before the null check on BHDInfo. A comment there already admits this: a null stored table fails at that read before the guard is reached. The guard that follows, with its nested check on BHCollection, is therefore useless in exactly the case it was written for. The fix is to move the cargo-hold-count assignment inside the BHDInfo null check. When there is no table, nothing from it is copied. I could add a separate null-conditional read in place, but then there would be two checks for the same condition. Moving the line keeps every access to BHDInfo under one guard. The stale comment goes with it.

How this failure currently reaches ImportBasicData, and whether it cuts off the bending-moment copy, still needs a look. The test should pin the outcome down end to end. Save a bulk-carrier donor with a null bulkhead table and one PermissibleBM under CalculatedMode with MswHog.Nvalue 1200, then import it into a bulk-carrier single-skin target. Assert that the target's BHCollection is empty and that the MswHog value of 1200 arrives.